The reset method of the entry DTO assigns a bare `0` to every numeric field. Some of those fields are `short` (or `short?`) columns and others are `int` columns. A reader cannot tell from the reset which SQL width each field maps to, even though the repository mappers depend on exact types when unboxing. The null branches in those mappers are also untyped.

I want the reset to state the numeric type of each zero it assigns, matching the field's column type. Reset values and change notifications must stay exactly as they are now.

Today the reset sets JO_Num to an empty string, date fields to SqlDateTime.MinValue, and decimals to decimal.Zero. It sets optional text and Guid fields to null and every integer-like field to a bare literal 0. The nearby comments carry most of the type information. EC_NoLink, EC_RIB and EC_NoCloture are nullable ints reset to 0 rather than null. Whether a field changes also depends on the equality check, because outside IsInitializing a field that already holds its default raises no notification. The literal 0 itself says nothing about whether the target is a smallint-backed short or an int.

That gap matters because the repository code for these entries, in the _100C, _100C_V5 and _100C_V9 namespaces, stresses that each cast must match the CLR type the provider stores. For example, a boxed Int16 from a smallint column can only be unboxed to short or short?. When the reset uses a bare 0 everywhere, it is easy to lose track of which fields are short and which are int when checking a mapping or adjusting a column. So I want each zero cast to the field's type: int for EC_No, EC_NoLink, EC_RIB and EC_NoCloture, and short for EC_Jour, N_Reglement, N_Devise, EC_Sens, EC_Lettre and the other flag and status fields.

I am choosing explicit casts on the literals rather than rewriting the fields or comments. Casts keep the statement shape the rest of the method already uses, so the change is purely declarative. A constant 0 converts implicitly to short, int and their nullable forms, so the compiled values are identical. For a nullable int, (int)0 still produces HasValue true with value 0. The null-on-reset behaviour of strings and Guids, and the MinValue behaviour of dates, stay untouched. decimal.Zero is already typed and keeps its scale-0 semantics, so I leave those lines alone. I also take care to match each cast to the actual property type. A wrong cast such as (short)0 on an int field would still compile through widening and would hide exactly the mismatch I want to expose. I still need to check each property declaration.

The mappers change in the same spirit. In their DBNull ternaries, the bare null becomes a typed null matching the other branch: (int?)null, (short?)null, (DateTime?)null, (string)null and (decimal?)null. Each branch of the conditional then names the same type. Where the _100C_V9 mapper uses the reversed != DBNull.Value test for strings, its comment says the result is the same, and those lines can stay as they are. Further files probably follow the same pattern and need the same treatment.

A test should reset a populated instance and assert that every numeric field equals 0 of its declared type. EC_NoLink, EC_RIB and EC_NoCloture should have HasValue true with value 0. Strings other than JO_Num and CG_Num, and the Guid fields, should be null, and dates should equal SqlDateTime.MinValue. The test should also confirm that a field already at its default raises no notification when IsInitializing is false, and that every field notifies when it is true. That behaviour must be identical before and after the change.